The UI and engine-UI test suites each carry their own copy of the same free-port lookup, and the online test setup re-lists the game-statics reset that the play helper already does. The copies can drift apart. Each should exist once and be shared.

In this NoticePopup test file, a private FreePort opens a TcpListener on loopback with port 0, reads the bound port, stops the listener and returns the number. An identical copy sits in the Tests.EngineUI web-request tests. I want both files to call a single helper on Online, which is already the place for online test setup, instead of keeping a private version in each. Online.FreePort needs to be reachable from both test namespaces, and I still need to check that. The notice test calls it twice. The first port is for a fetch that must fail because nothing listens there. The second port is for the HttpListener. This behaviour stays the same. The usual small race, where another process grabs the port after it is released, is also unchanged.

In the same cleanup, Online's reset repeats the Define field-reset loop and the default values that Play.ResetStatics already covers. I'm making ResetStatics public and calling it from Online. I need to confirm it still sets cameraheight, the target size arrays, the lists and bIsSeriaPort the way the inline copy did. The existing tests should pass without edits to their assertions.